Group membership lists expose nested groups as user entries, because every member gets a "users/" path no matter what kind of member it is. Member entries that are groups should resolve to group objects, so that nested group membership is represented correctly in the LDAP view.

Right now GeneratePath returns "groups/{Id}" for a Group and "orgunits" plus the path for an OrgUnit. For a Member it always returns "users/{member.Id}". The doc comment says openly that group members get "users/" anyway, which means FindObject treats them as users. So a nested group inside a group's membership shows up as a user whose id is actually a group id. It probably can't be resolved at all, or it resolves to the wrong kind of object. Member already has a Type field, and "GROUP" marks a nested group. Branching on it is the smallest fix that keeps the path scheme the same for every other case.

I compare against exactly "GROUP". Any other type, and a null Type, still falls back to "users/". That keeps ordinary users working, and probably other member kinds such as customers too; I'll check whether those need their own mapping. I also need to confirm that FindObject resolves "groups/" paths by group id, since it already does this for Group objects. I'll update the doc comment to match. A test should generate the path for a GROUP member and get "groups/{Id}", generate the path for a USER member and still get "users/{Id}", and check that FindObject resolves the group path to a group.